The test helpers repeat one recipe for a stationary Stalfos in several places: one that stands still with a chosen max health. World.Foe builds it inline, room tests copy the same steps to make a spawner prefab, and enemy tests keep their own instantiate-at-position helper. Every test that needs a still Stalfos, placed directly or handed to a spawner, should draw on one shared definition so the copies cannot drift apart.

Right now World.Foe does everything in one go. It instantiates Scenes.Stalfos() at (x, y), sets HasHealth.maxHealth on the instance, and turns off moveIntent's canMove through Host.Set. The room tests need the same configured Stalfos, but as a prefab to give enemySpawn.enemyPrefab rather than as a placed instance, so they repeat the three configuration steps. EnemyTests also keeps a private Spawn that instantiates a prefab at a position. I want to split Foe into two pieces on World. One builds and configures the prefab. The other instantiates any prefab at (x, y). Foe then becomes the two combined. The room tests call the prefab builder directly, and EnemyTests drops its private Spawn for the shared one. I keep Foe's signature and default health of 6 so existing callers don't change.

One subtlety: the configuration now goes onto the object returned by Scenes.Stalfos() before it is cloned, not onto the clone. That relies on Instantiate copying maxHealth and canMove. It probably does for serialized fields, but I should check how canMove is stored. If that holds, the current player and enemy tests should pass unchanged. In PlayerTests the unused foe local can also go.